Several SmartBrowser commands do nothing yet. Clicking Update Family with Parameters, Transfer Units, Upgrade Families, Upgrade Projects, Export Family to Type Catalog or Import DWFx only brings up a "not available yet" notice.

Users want these commands to work from the browser. The batch commands should ask for a folder and process the matching family or project files in it and its sub-folders. Transfer Units should also take a template, using the active document by default. Type catalog export should work on the active family or on a chosen .rfa. Import DWFx should open a chosen file in the DWFx viewer.

Today the action dispatcher routes "UpdateFamily", "CommandTransferUnits", "CommandUpgradeFamilies", "CommandUpgradeProjects", "CommandExportFamilyToTypeCatalog" and "cImportDwfx" to NotAvailableYet. Four of those cases carry a comment naming the engine they should drive: UpdateFamilyManager, FamilyVersionUpgrade and its TransferUnits. Users hit a dead end on six menu items. The engines and the DWFx viewer form already exist or are being added alongside, so the gap is only the wiring in this dispatcher.

The four batch commands share one shape: pick a root folder, apply a file filter, and optionally delete backup files. I want one options dialog, FormResaveOptions, that all four use instead of four near-identical forms. It takes a title, the filter string and a flag for whether to ask for a template. Its GetFilePaths splits the filter on '|', searches sub-folders, dedupes case-insensitively and sorts. That lets the upgrade-projects case pass "*.rvt|*.rte" as one string. UpgradeFiles takes the localization key and the filter, so the families and projects cases become one-liners. UpdateFamilyManager wants a HashSet, so I wrap the list for it. FamilyVersionUpgrade takes the list plus the filter. For each batch command, Result is set to Succeeded only after OK; on cancel I just return.

TransferUnits needs a source of units. By default it is the active document's PathName, which can be empty for an unsaved document. The dialog's Validate rejects a missing template file, so that case should block at the dialog rather than reach Revit. DocumentUtils.FindOrOpenDocument reuses an already-open document and reports that through its ref flag. Its naming is inverted from what the word suggests: `opened` is true when the document was found open. So I close the template only when `opened` is false, meaning I opened it myself. Closing the user's active document would be a real bug, so this condition needs care.

For the type catalog export, GetActiveOrChosenFamilyDocument returns the active document if it is a family. Otherwise it asks for an .rfa, opens it, and flags openedHere. If the file is not a family, it shows message002, closes the file and returns null. TypeCatalogInfo.GenerateTypeCatalog returns null for a family with no path, so an unsaved active family falls into the "not exported" message rather than throwing. A document I opened is closed at the end either way. I report success or failure with the catalog path or the family path, using new localization keys.

For Import DWFx, I pick a .dwfx file and show DwfForm. The form's constructor takes a string array: a caption bundle joined by "+++++" and the file path. I build the captions from localization keys for the title, the select-file label, sections and close. It is odd, but it is the form's contract, and I should probably confirm the separator matches what DwfForm splits on.

The project also has to gain the new string keys: messageTypeCatalogExported, messageTypeCatalogNotExported, labelFileFilter, messageSelectFolder and messageSelectTemplate. It also needs references to the DWFx viewer and the type catalog utilities. Tests should check several things. GetFilePaths should dedupe and order across multiple filters and sub-folders. Validate should reject a missing folder and, only when a template is asked for, a missing template. Transfer units must leave an already-open template open. Catalog export must close only the documents it opened itself.